After a GEDCOM file is imported and registered, searching it for similar individuals by name and birth date does not find the expected person. The imported individuals should be stored with their events, so name, dates and places are all compared when searching.

Right now the GEDCOM import saves each IndividualEvent to get its id, then only puts it in indi.TemporaryEvents. Since the individual is saved before the events (they need its id), the stored individual probably has no real events. So a similarity search has no birth date or place to compare against. My plan is to add each saved event to indi.Events under its id, and then save the individual a second time once its events and multimedia links are done, before ImportersEnabled is set back. I still need to check that SaveObject with an existing id updates the record and does not create a duplicate.

Going through Events means the getter can start loadEvents on the first add. Inside loadEvents, clearing the dictionary probably runs handlers that use the Events getter again. So eventsLoaded has to be set before events.Clear(), or that getter starts another load. The test should load the fixture, search with a template of surname Weber and birth year 1882, and expect exactly one match, Maria.